In the digester, rules keyed by a bare element name with no namespace URI fail to match elements that live in a namespace, such as under a default xmlns. A bare name should resolve to the namespace in scope where the rules were added, so namespaced documents can use unqualified names.

Today the four-argument IsRequiredNode overload passes a null namespace to the five-argument one. So a bare name is treated as "no namespace", and an element whose NamespaceURI is non-empty probably never matches it. I want the bare name to pick up the namespace in effect when its rules were set up. The file already has TopNamespaceURI, so I use it first: if a namespace is pushed, that is the scope. If none is pushed and a parent node exists, I fall back to the parent's NamespaceURI. I run it through NullIfEmpty so that an empty URI stays null and keeps today's no-namespace matching. That empty case is the one most likely to regress, so I keep it unchanged.

I need to check that TopNamespaceURI returns null on an empty stack rather than throwing. I also need to check whether callers that truly mean "no namespace" go through this overload, and whether the other name-only overloads above need the same defaulting.

Tests should cover three cases. A default-namespace document should match a bare name via the parent. A pushed namespace should take priority over the parent's. A document with no namespace should behave as before.